The loop that resolves entity IDs for tessellation child nodes still tests the node types DRAWING_CHILD_NODE_TESSELLATION, TEXT_TESSELLATION and CABLETRAY_TESSELLATION. The node-type enumeration is being unified across the codebase. This check should recognise the face-set, line-set and point-set tessellation types, so the right nodes get their IDs resolved.

The loop walks base.Nodes and keeps only nodes whose GetNodeType() is one of three drawing/text/cable-tray tessellation values. It then casts each match to TesselationItemNode, reads its TesselationItemObject and takes GetEsId(). The NODETYPE enumeration is moving to a unified set of names. Elsewhere, the old tessellated body, wire-body and point-body cases are becoming TESSELATION_FACESET, TESSELATION_LINESET and TESSELATION_POINTSET. Since this check keys on the old values, it has to move to the same trio. Otherwise it either stops compiling or stops matching any node.

I am mapping to exactly those three values, like the parallel checks elsewhere, rather than adding new enum members for drawing or text tessellation. The cast to TesselationItemNode assumes every matched node is one. That probably holds for all three set types, but it still needs a look. A test should confirm that face-set, line-set and point-set children all go through the ID lookup and that other node types are skipped.